Several source files in the AutoOrder UI controls, the client business layer and the middleware settings models carry many `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces compiler and IDE warnings. These directives should be cleaned out, with no change in behaviour.

This control in EVMETOR.AutoOrder.UCControl imports a long list of namespaces. Several of them look like leftovers, probably from features that moved elsewhere: AutoOrder.DataRefresh, AutoOrder.Services.Pos, UCControl.Member, Middleware.ValueAdd, Core.Http, Middleware.Services.Member and Middleware.Services.Other. They add nothing and make the file's real dependencies harder to read. The same pattern appears across sibling controls, the SysSettingModel classes and the client business services, so I'm handling them as one sweep rather than file by file.

I'm only deleting directives whose namespaces nothing in the file uses. I'm not reordering or reformatting anything else, which keeps the change easy to review. The risk is an extension method or type that resolves only through one of these namespaces. If one does, dropping its directive breaks the build or, less likely, switches overload resolution to a different extension. So the check is a clean full build of every touched project with no new errors or warnings, plus a quick smoke run of the ordering UI.